When the app locks after inactivity, the sign-in screen shows over the app as a modal. Tapping Help or Privacy Policy from that lock screen does not show the page above it, so the help is out of reach while locked. Help pages should open on top of the lock screen, and going back should return to it. Separately, after going back from the schedule to the normal sign-in page, the inactivity lock must stay off until the next sign-in.

Today OnHelpClicked and OnPolicyClicked both call NavigationHelper.Push. That suits the regular sign-in page. But when the view model runs in lock_mode, the login page is presented modally. A normal push probably lands on the navigation stack underneath the modal, so nothing visible happens. Rather than changing NavigationHelper for every caller, I'll add a small private Show helper that checks mode. In lock_mode it uses ViewPage.Navigation.PushModalAsync, and otherwise it keeps NavigationHelper.Push. The sign-in page's behaviour stays as it is, and back from the modal help page drops the user onto the lock screen again. The test should open Help from the lock screen, expect the HelpPage marked as modal, then go back and see the modal LoginPage.

In the branch for the non-lock page, where NotLocked becomes true and ConfigVis is recomputed, I'll also set Lock.IsEnabled to false. Returning to sign-in is effectively signing out, so an idle timer shouldn't pop a lock screen over the login page. The sign-in test should assert Lock.IsEnabled is false after going back.